When the backlog previews an older line while a message is still being typed out, rebuilding that preview tears down the live text window. Jumping back from the backlog should then still finish the word being typed and land on the right line. It must not break the screen.

In BravonexLayerSet.Load, any layer set being loaded destroys Manager.TextContainer whenever there is one and builds a new one whenever the layer set has a Window. That includes the throwaway set SnapState builds to preview a backlog entry. A preview therefore replaces the live message window. If the message is still being typed out, the jump back has nothing valid left to finish. I'll gate both the destroy and the create on Manager.LayerSet == this, so only the manager's own set touches the window. The other option is to have SnapState save and restore the container, but that spreads the ownership rule into more places.

For the test, I'm pulling the existing older-view jump scenario into a helper that takes a message speed. I set it through ConfigCenter.MessageSpeed after the first line appears. The existing test calls it with 1f, and a new fact calls it with 0f. I'm assuming 0f leaves the word still typing when the backlog opens, and that still needs a check. Both cases should end with the jump landing back on the first line.